The webhook and order-note part of the PostFinance payment manager uses member names that are unclear and don't match the rest of the class: xd, wh, xp, xj, wp, plus LogAsync and FormatMoney. The sibling partial files already use the class's real collaborators and helpers. Because of this mismatch the class does not read as one piece and probably does not build. I want this part to use the same cache, API client, logger, order service, debug-logging and formatting members as the other parts. Refund-failure order notes should carry only the failure text that PostFinance actually reports.

This part of PostFinancePaymentManager handles fetching the webhook public key, processing refund webhooks and writing order notes. It calls members named xd, wh, xp, xj and wp. From how they are used, xd is a static cache with RemoveAsync and GetAsync. wh fetches the webhook public key. xp is a boolean that gates debug logging. xj is a logger with ErrorAsync, and wp inserts order notes. The other partial files already work with _staticCacheManager, _apiClient, _customerDebugLogging, _logger and _orderService for these same jobs. For example, the order-sync code reloads the order through _orderService.GetOrderByIdAsync, and the capture code sets keys on _staticCacheManager. The short names don't fit that, so I'm mapping each one to its counterpart by role rather than adding aliases.

The logging calls go to LogAsync, while the rest of the class logs through LogDebugAsync. The private LogDebugAsync that sat in the main file, the one that checks _customerDebugLogging and writes through _zendatraLogger, is being taken out of there. I still need to confirm that a LogDebugAsync with a string parameter exists somewhere in the partial class. If it doesn't, every call here breaks. I'll keep the outer _customerDebugLogging checks around the calls. They match the style elsewhere and skip building the interpolated messages when debug logging is off. Any check inside LogDebugAsync itself would then be redundant but harmless.

Refund failures currently pass PostFinanceCheckoutTextDefaults.AdminRefundFailed as the fallback to GetFailureText. I'm passing null instead. Probably that constant is not available, or the generic fallback is not wanted in the note. The note already handles an empty result: if failureText is null or whitespace, the parenthetical is left out. So a refund with no reported reason produces a note that reads "PostFinance refund #id failed: amount" and nothing more. I should check that GetFailureText accepts null and returns null or empty in that case rather than throwing. The amount goes through FormatAmount instead of FormatMoney, and still uses the refund's currency with the transaction's currency as the fallback. I need to verify that FormatAmount takes those two arguments.

The origin-store check stays as it is. It parses the store id from the metadata with the invariant culture and compares the SpaceId of both stores' settings. The early returns for a foreign transaction or a missing order also stay. The only change in those paths is where the debug message goes. SaveOrderNoteAsync still logs an error only when the error flag is set, and still builds the OrderNote with the order's id.

A test should pin down several behaviours. A forced refresh of the public key removes the cache entry before reading it back through the API client. A failed refund without failure text writes an error note with no trailing parentheses, while one with failure text includes it. With debug logging off, the ignored-webhook paths return without logging anything. SaveOrderNoteAsync with error set writes to the logger and inserts the note.